When category rows are loaded for the product class tree, nothing says whether a category has subcategories. The UI has to guess or make extra queries before it can show expand markers or block deletes. Each returned category should report whether it has children.

BDItemClsBll builds its SELECTs from the shared Columns constant, which lists item_clsno, item_clsname, item_flag, cls_parent, display_flag, return_rate and comp_rate. A caller can only tell a leaf from a parent by issuing a second lookup for rows whose cls_parent matches. That is one query per node, or a client-side pass over every row. Since every query here probably draws on Columns, adding a computed column to it brings the flag into every read at once. I don't need to change each method.

I'll add a correlated EXISTS against t_bd_item_cls under the alias k, matched on k.cls_parent = t_bd_item_cls.item_clsno, returned as '1'/'0' in a has_child column. This relies on the outer query naming the table unaliased, so I still need to check every query that uses Columns. The same goes for any GROUP BY or DISTINCT, and for row mappers and model classes that should read the new column. The subquery also doesn't filter by item_flag, so a child under another flag still counts. A test should cover a leaf (0), a parent (1), and a class whose children were deleted.